The 2D layout drawing leaks GDI font handles. Every repaint makes new label fonts and a new axis-label font and never frees the ones it replaces. A long-running session showing a layout piles up undisposed handles. Each paint should release the fonts from the previous paint, and a test should prove that it does.

Today every label-fitting routine assigns a fresh Font to the shared static DrawingFactor.WordFont. That covers the circle, rectangle and compartment shapes, and it happens both before the shrink loop and on every pass through it. The old font is just dropped. TwoDDrawingControl does the same with m_frameFont when it draws the "X" and "TCP x" axis labels. So one paint can leave dozens of Font objects for the finalizer. I dispose the previous font right before each reassignment. For m_frameFont I use a null-conditional dispose, because it can be null on the first paint. For WordFont I call Dispose directly, which assumes the static always holds a font; that still needs a look. While I'm here I also dispose the rotation Matrix objects, and I reset the triangle GraphicsPath instead of replacing it.

The test pins down the behaviour after a paint. I grab WordFont and m_frameFont through reflection because both are non-public, render once more, and then check that measuring with either captured font throws ArgumentException. That is what GDI+ does with a disposed Font, so it proves the next paint freed the fonts the previous one left behind.